The rule that decides whether a failed payment registration counts as a confirmed rejection sits loose in the inventory services file, next to the reconciliation record. It should live with the code that owns payment registration, so there is one authoritative definition.

Today `RegisterPaymentFailure.IsConfirmedRejection` treats a `SqlException` as a confirmed rejection only if it has at least one error and every error has `Class` below 20 and a `Number` from a fixed list. That list includes 1205 and a set of 51xxx and 54xxx codes. The comment explains the reason: an error of severity 20 or higher affects the connection or result and can be hidden if the client COMMIT fails, so the outcome is unknown rather than rejected. That reasoning is sound. The problem is only where the rule lives, in a file otherwise about `PaymentReconciliation`.

I am removing the class from this file rather than editing it in place, so only one copy of the rule exists. Every caller of `IsConfirmedRejection` probably needs its reference or namespace updated, and that still needs a look. A test should cover several cases: an empty error collection returns false, a listed number with Class 20 returns false, an unlisted number returns false, and a mix of listed and unlisted errors returns false.